When a survey is saved, published or unpublished without an expiration date, publish date or publisher, those values are not recorded as empty. Today a null for any of them goes to the stored procedure as a parameter with no value. The procedure then either applies its own default or fails because the parameter was not supplied. A missing date or publisher should be stored as NULL every time. That makes saving and publishing behave the same whatever the procedure's defaults are, and matches how the other content types (bulletins, calendars and similar) handle these fields.

Insert_Update_Survey passes the nullable pExDate, pPublishDate and pPublishBy straight to AddWithValue. SurveyPublish_Unpublish does the same with publishDate. When one of these is null, the boxed value is a plain null rather than DBNull.Value, and SqlClient treats that as "no value supplied". The comment in the insert/update method already says so: the procedure falls back to its own default or reports the parameter as missing. The doc comment on SurveyPublish_Unpublish describes the same behaviour. So whether a cleared expiry or an unpublished survey ends up as NULL depends on each procedure's default, or the call fails outright.

I'll make each of these four arguments fall back to DBNull.Value when null by casting to object and coalescing. I could build typed SqlParameters with explicit SqlDbType, but every neighbouring call here uses AddWithValue, and the same coalescing is going into the other content-type data classes, so a one-line coalesce keeps this file consistent with them. A non-null date or publisher value is still passed as before. The other arguments, including pIsPrivate, pIsPublish, flag and isPublished, stay untouched. Both comments need rewording: the insert/update one should say nulls are sent as DBNull, and the SurveyPublish_Unpublish summary should say the same instead of "sent with no value".

Edge cases: the procedures probably declare defaults for these parameters. Those defaults stop applying once NULL is sent explicitly, so I should check that no caller relied on a default such as the current date for the publish date. A test should call both methods with null dates and a null publisher and assert that the stored columns are NULL and that no "parameter not supplied" error occurs. It should also confirm that supplied values still persist unchanged.